After a document change forces an update of the part browser, the Reset Exclusions control can become visible (or hidden) when it shouldn't be. A forced refresh should only touch the swap-out panes when one is actually open, so Reset Exclusions keeps its correct visibility.

On a forced update the code closes the route-and-fill pane and then calls CloseServiceSwapOutPane and CloseSizeSwapOutPane unconditionally. The point is to keep any overlay from showing state built for the previous document. But closing a swap-out pane restores the Reset Exclusions visibility that opening it had saved. When no swap-out pane is open, that saved value is probably stale or a default. Restoring it then overwrites whatever visibility the browser currently has.

I'll guard both swap-out closes with FabPartUtility.IsSwapOutMode, so they run only while a swap-out pane is open. The route-and-fill close stays unconditional. I'm not changing the close methods to check the mode themselves, because other callers may rely on their current behaviour; that still needs a look. I'll update the comment to say why the guard exists. A test should run a forced update with no swap-out pane open and check that Reset Exclusions visibility is unchanged. It should also open a swap-out pane, force an update, and check that the pane closes and the saved visibility comes back.